Several listing methods that filter by a caller-chosen column take the column name as free text and paste it straight into the query string. Anything that is not a plain column name should be rejected before any query runs, and the rejection should be the same everywhere.

`EmployeePreviousWorkHistoryAttachment(condition, columnName, value, pageNumber, pageSize)` builds its query by appending " AND " + columnName + " = " + value to the output of ALL. It then hands that string to `Utils.V`. The value is an int formatted with `CultureInfo.InvariantCulture`, so only the column name is arbitrary text. Nothing currently checks it. The same pattern repeats in `ShopPhone`, `WsUbaApi`, `CpRiderClosing`, `Wedding` and many other models, so all of them need the same fix.

Parameters cannot stand in for identifiers, and a per-model list of allowed columns would be a lot to maintain. So I'll guard each method with a shared `IsColumnName` check. If the check fails, the method throws `ArgumentException("Invalid column name.")` with `nameof` of the parameter, before `Utils.V` is ever called. Exactly which names the helper accepts still needs a look. A test should show that an ordinary column name still returns rows. It should also show that names containing spaces, quotes, or extra clauses throw that exception and never reach the database.